The toolbar on the map view control looks complete but does nothing: clicking Fit Window, Zoom In, Zoom Out, Show Mic Defect, Panel Grid or Show Map Image has no effect on the view. Users see the buttons and their tooltips and reasonably expect them to fit the map to the window, zoom, and toggle the defect markers, the panel grid and the background image. Every toolbar button should perform its action when clicked, in the same way the rest of the library's forms already respond to their buttons.

In the designer initialisation of this control, each toolbar button (toolStripButton_FitWind, toolStripButton_ZoomIn, toolStripButton_ZoomOut, toolStripButton_ShowMicDefect, toolStripButton_PanelGrid and toolStripButton_ShowBackground) gets its size, text or tooltip, and TextImageRelation set, but none of them gets a Click subscription. So the buttons render and show tooltips, yet a click never reaches any code. That is the whole cause: the behaviour may sit in the code-behind or nowhere, but nothing connects it to the buttons.

I'll wire each button's Click event in InitializeComponent, next to the rest of its settings, using the designer's usual form of a new System.EventHandler pointing at a handler named after the control, such as toolStripButton_FitWind_Click. That matches how the login form connects button_Close and its new radio buttons, so the designer keeps round-tripping cleanly. I could subscribe from the constructor or use the ToolStrip's ItemClicked event with a switch on the item. But a single ItemClicked dispatcher ties behaviour to item names or tags. Constructor wiring splits setup across two places and risks double subscription if someone later adds the same handler in the designer. Per-button Click handlers keep each action findable and let a test fire one button directly with PerformClick.

The handlers then have to exist in the partial class with the EventHandler signature, or the project won't compile. I still need to check which of them are already written and what view methods they can call for fitting, zooming and toggling layers. For the three show buttons I need to decide whether each click flips a flag and redraws, and whether the button's Checked state should follow that flag so the toolbar shows the current mode. Zoom in and out should respect whatever scale limits the view already has rather than growing or shrinking without bound. Fit after zooming should restore the whole map.

Tests can use the same approach as the new login tests: fetch the private button field through FormDriver.Field and call PerformClick on it. They should check that each click changes the view's state: the scale goes up after zoom in and down after zoom out, fit window restores the fitted scale, and each toggle flips its layer and flips back on a second click. They should also check that a click with no map loaded does not throw.